When a barcode is scanned during a stock audit and the lookup is slow, the user may switch to a different audit before the scan finishes. Today the count is then posted to whichever audit is open at that moment, not the one the scan was made in. The line may also be inserted into the wrong audit's list. Counts must always land in the audit where the scan happened, so audit totals stay correct.

Scans are serialised through _scanQueue, and the handler already has an auditId for the scan. When the lookup returns exactly one candidate with nothing hidden (candidates.Count == 1 and more == 0), it calls ProceedAsync with fromScan: true. That path probably ends in SaveCountAsync. SaveCountAsync only reads Audit, checks it for null, and posts to /v1/audits/{Audit.id}/count, so the scanned audit is lost. If Audit changed during the awaited lookup, the count goes to the new audit and UpsertLine adds the line to the list on screen. Passing the id through ProceedAsync's parameters would mean changing its signature and every caller, including the manual picker path. So instead I set a private _scanAuditId just before the auto-proceed. SaveCountAsync uses it in preference to Audit?.id and clears it right away so a later non-scan save cannot pick it up. The finally block also resets it, so a path that never reaches the save does not leak it. Because _scanQueue serialises scans, a shared field is acceptable here.

After a successful post, I call UpsertLine only when auditId equals Audit?.id, so the open audit's lines are not polluted. RefreshAuditAsync stays fire-and-forget as before. The history entry is still recorded either way. A test should switch audits mid-lookup and assert that the POST targets the original audit id and that the visible lines stay unchanged. A second test should check that a manual save afterwards uses the current Audit.